The scripts folder under the common application data directory is built with hard-coded Windows backslashes, so on non-Windows systems (for example when the new test suite runs there) the path is wrong. The folder should resolve correctly on any platform.

Today the getter in Tools.Scripts builds dossierScripts by combining CommonApplicationData with one string glued from "PRIVIVAN\Paye\", the friendly domain name plus the executing assembly's version, and "\N4DS\". On Windows that works. On Linux or macOS a backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder instead of the PRIVIVAN/Paye/.../N4DS tree. The tests that compile and run a norme's scripts probably go through this property, so they need a proper path.

The fix is to pass each segment to Path.Combine separately and let it pick the separator. I keep the name and version concatenated as one segment, as before, and leave out the trailing separator; whether any caller appends filenames by plain concatenation, and so relied on it, still needs a look. A test should check that the returned folder exists and ends with an N4DS folder inside the expected hierarchy.